The web pages cannot show a configuration setting the way they show other elements. They need its kind-and-id label, such as "CF12", and its value followed by its unit when it has one. Where the licence lacks the setting's option, they should show a "Need License" notice instead of the value.

Today a configuration element gives its raw value through Get(), and separately its Id, Unit and RequLic. Every page therefore has to build the label and the unit text itself and decide when the value may be shown. The other element kinds (data, description, event, alarm, control) are all getting SuffixId; data and description also get GetIfLicenceIsOkWithUnit, and data also gets HasNoUnit. So I add SuffixId, HasNoUnit and GetIfLicenceIsOkWithUnit here with the same names as on the data element, and the page code can treat settings and data alike. The id is formatted with the invariant culture so the label never depends on the locale.

The data element falls back to its own GetIfLicenceIsOk when the option is missing. Here I return the literal "Need License", because this class probably has no such method; that still needs a look. Edge cases: when UnitToString gives an empty string, the value must come back with no trailing space, and when RequLic is None the value is always shown. Tests should pin down:
- the "CF12" format
- value plus unit
- a unitless value
- a licence without the required option
- RequLic None